Editing a tenant misbehaves in three ways. First, a request that adds an endpoint, panel MAC or integration id that no tenant owns yet can be refused as "in use", or can crash instead of saving. Second, when a request is refused because a value belongs to another tenant, the tenant held in memory has already been changed even though nothing was saved. Third, asking to update Engage devices for an unknown tenant id fails with a null reference. Only values owned by another tenant should count as clashes. A refused edit should leave the tenant untouched, and an unknown id should give a clear "invalid tenant" error.

In the tenant update action, the code first copies the request onto the tenant. It sets Name, Enabled and ConnectionString, then calls UpdateMacAddresses and UpdateIntegrationId. Only after that does it run the three clash checks. Each check picks the first requested value whose lookup result is not this same tenant object. The comment above the endpoint check says plainly that a null lookup result counts as in use. A value nobody owns is therefore a "duplicate". The endpoint message guards the owner name with ?., but the panel and integration-id messages read .Name directly. A null owner there would probably throw a null reference instead of an ArgumentException.

Because the checks run after the mutation, a refused request has already changed the in-memory tenant. The old comment admits this, noting that UpdateTenant is never called. If the configuration manager hands out shared instances, which the equality comparison suggests, that half-applied state probably lingers until something reloads it. I need to confirm how the lookups resolve values. It is possible that running the checks after UpdateMacAddresses was what let freshly added values resolve to this tenant. Once the checks move earlier, that no longer helps, so the condition itself has to treat null as free.

I considered keeping the order and restoring the tenant's fields on failure, or working on a copy. Both add state to track and are easy to get wrong as fields are added. Validating first and mutating only after every check passes is simpler, and it matches the ordering the sibling controller's later comment already expects. I'll change each predicate to flag a value only when the lookup returns a non-null owner that is not this tenant. Because a flagged value now always has an owner, the message can read .Name without the null guard. The lookup is repeated when the message is built, which is acceptable here.

The edge cases are these. A value the tenant already owns resolves to the same instance and passes. This relies on FindTenant and the lookups returning the same object, which the sibling controller's comment states. An unowned value passes. A value owned by someone else is refused with that owner's name, and nothing on the tenant changes. Empty request lists pass trivially. The later MAC tracker step, which claims requested MACs and enumerates removedMacs, still runs only after the update calls and is not affected.

Separately, UpdateEngageDevices calls FindTenant and then uses tenant.Id unconditionally. An unknown id therefore causes a null dereference before the database is even located. I'll throw an ArgumentException with Lang.SysManager.TenantInvalid when FindTenant returns null, so the caller gets a meaningful error and no database context is opened. The other tenant controller has the same ordering and null problems and needs the same treatment. The service-stop waits going in alongside are unrelated to this file.

Tests should cover these cases. A request containing another tenant's endpoint, MAC or integration id is refused, and the tenant's Name, Enabled, ConnectionString, MACs and integration ids are unchanged afterward. A request adding a previously unused value succeeds. A request resubmitting the tenant's own values succeeds. The refusal message includes the owning tenant's name. UpdateEngageDevices with an unknown id throws ArgumentException without calling LocateDatabase.